The "Reapply Forecast Parameters..." dialog rebuilds the station database with new Holt-Winters parameters and copies the existing readings into it. Today the copy is lossy. Any reading with a fractional part, and any negative reading, ends up as unknown in the rebuilt database. Whole numbers survive only because of this limitation. Real signal averages are rarely whole numbers, so a reapply can wipe out most of a station's history. After a reapply, the rebuilt database should hold the same readings as before. Only values that really are unknown should stay unknown.

The reapply loop parses rrdtool's fetch output into a buffer of up to 50 rows created as `long`. Column 0 holds the timestamp and the remaining columns hold the data sources. Each value goes through `int.TryParse`, so "nan", and also any number with a nonzero fraction, fails and is stored as -1. On output, the check is `> -1`, so any negative value, not only the marker, is written as `U`. A value like 1007.25 or -11.5 therefore turns into unknown. The cause is the integer storage plus an in-band sentinel that overlaps real data.

I'm switching the buffer to `double` and using `NaN` as the unknown marker, because NaN cannot collide with any real reading. Keeping `long` with some other sentinel would still throw away fractions, so that doesn't help. Values are parsed with `double.TryParse`. A failed parse is treated as unknown, and so is a result that is NaN. That covers rrdtool's "nan" whichever way the runtime parses that text. When the update string is built, each non-NaN value is written with the "R" format so that it round-trips and the stored value matches exactly. The timestamp is now stored as a double too. It is probably still whole and well within the exact range, but I should confirm it still prints as a plain integer. The "R" formatting takes the current culture, which also deserves a look on machines that use a comma decimal separator.

The test should write readings that are both fractional and negative into a database, for example a ramp of `1000 + i*7.25` and `i - 12.5`. It should fetch a window, run the dialog with a changed alpha, and wait for the log. It should then assert that the new alpha is in `info` and that fetching the same window from both the rebuilt file and the `.old.rrd` copy returns identical text. The window should start one step in, since rrdtool leaves the first row of the rebuilt database unknown.